Several test classes each repeat the same four lines to find a free loopback port and build an "http://127.0.0.1:PORT/" address, either for a stub server or as a server that answers nothing. This duplication should be replaced by one shared way to get such an address, so the tests stay short and consistent.

Today each of CheckinTests, HandedOnTests, BusinessTests, SocialTests and HomeTests opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, builds the URL and stops the listener. The forms differ slightly. HomeTests keeps only the port and formats the prefix twice. Others use string concatenation or interpolation, and some fully qualify System.Net.Sockets. PlayerRun is the helper all of these tests already use to start the player, so a static method on it that returns the full URL with its trailing slash fits naturally. I prefer that to a separate utility class.

Each test then calls it once. Where nothing else needs them, the System.Net.Sockets and System.Net usings go. HomeTests still needs System.Net for HttpListener. Probing and stopping leaves a small window in which another process could take the port, which the existing code already has. The trailing slash matters because HttpListener prefixes require it. The existing tests keep pinning down the behaviour.